The city tests cover upgrading, speed-ups and research, but several everyday player actions in the city have no end-to-end coverage. Nothing checks that a free plot offers a building and that the building goes up on it. Nothing checks the stronghold's move of a building to another plot, or training troops at the barracks and cancelling them. Nothing checks that training beyond the held resources is blocked, or that the tavern opens its own touch circle. I want tests that drive these flows as a player would and confirm what the server receives and what the city shows afterwards.

The test class already drives the headless game through clicks. Root addresses city buildings, Hud the heads-up display, ClickCircle picks an icon from a building's touch circle, and Sends performs an action and returns the params the server got for a given action name. That covers upgrades, speed-ups and research. The flows that start from the map itself or from dialogs under the UI camera have nothing reaching them. I'll add two path constants for those: the map root under CitadelSystem and the dialog root under UIManager's 2D camera. Spelling those paths out in every test would be noisy.

Training needs a typed count, and clicks can't enter text. The engine loop already has a `type` command, so a small helper runs it through UnityEngine.Headless.EngineLoop.Execute, asserts it returns no error, and then runs a frame. That frame matters because the dialog recalculates costs on input change. Opening the train dialog from the barracks' circle happens three times, so that gets a helper too. It returns the TrainTroopDlg so its cost and time labels can be read directly.

For the build test, Plot14 is free. The test clicks it, picks from ConstructionSelectDlg, then confirms in BuildingConstruction and checks that City:addObject carries slot 14. The answer should create building 122001 of the type sent, with its controller on slot 14, and the plot object should disappear. Cleanup cancels the build so later tests see the same city. For the move test, the stronghold info dialog enters move mode. The second farm (30005, slot 5) is moved to Plot15 through the gold popup. I'll assert City:moveObject's params, that mSlotid becomes 15, that Plot5 reappears, and that Plot15 goes. Cleanup must exit move mode, because that state outlives dialogs.

For training, ten infantry should cost 500 food and 500 wood and take 100 seconds. So the food label reads "50K/500" and the time "1m 40s". City:trainTroop must carry building 30011, infantry_t1 and 10. Then the barracks gets training job 101021, and its timer bar detail shows " 10". Reopening the dialog offers cancel, and confirming CancelTrainPopup sends City:cancelTrain and the job goes. The over-limit case types 1500. That needs 75,000 of each against 50,000 held, so BuildingResPopUp should show a 25K shortfall for both, and no new City:trainTroop should arrive even after ten more frames. The tavern test only checks that its circle contains the rewards and casino sprites. Cleanup calls OnCityMapClicked to dismiss the circle.

Two existing tests need adjusting. The cancelled-upgrade test should run 30 more frames, so the cancelled upgrade's timer bar is cleared before the next test looks for one. The speed-up test currently waits for job 101001 to exist, but the circle's speed-up icon probably only appears once the timer bar is on the farm. So it should wait for Root + "farm/CityTimerbar" instead.

Edge cases are ordering and leftovers. Every test restores the city in finally: it closes dialogs, cancels the build, or leaves move mode. Ids like 122001 and 101021 depend on what the server hands out next, so leftovers would shift them. The move test leaves the farm on slot 15. That should be checked against later tests that rely on farm positions.